Several property editors write into Common while they are still open. For example, changing the temperature count in Existing AC or Rutting Property Data writes the edited rows at once, and OK in a nested dialog writes too. Cancel puts those values back, but closing the window with the title bar's close button does not, so the abandoned edits stay. This affects Existing AC, Rutting Property Data, the asphalt editor and the structure editor. Closing by the title bar should discard edits exactly as Cancel does. Separately, the backup unbound material editor accepts OK with the typical modulus box empty. It should show a message and stay open instead.

Today these editors take a snapshot when they load. Their Cancel handler, buttonCancel_Click, copies that snapshot back into Common. FormExistingAC, FormRuttingPropertyData and FormAsphaltModulus each do this for their rows, and FormStructureMaterial2 restores every material array through copyFromTempToCommon. The title bar's close button ends the dialog with DialogResult.Cancel but never raises Cancel's Click. So whatever the editor already pushed into Common survives. That includes rows written when numericUpDown1 changes and values written by a nested dialog's OK, such as the rutting dialog opened from the asphalt editor or a layer editor opened from the structure grid.

One way out is to stop writing into Common before OK. That would mean reworking how each editor holds its in-progress rows, which is a much larger change across forms I don't want to destabilise. Instead, each of the four forms gets a Closed handler that calls buttonCancel_Click whenever DialogResult is not OK. Closed runs for every way the dialog ends, so the title bar, Escape and Cancel itself all end in the same restore.

When Cancel is pressed, the restore probably runs twice: once from Click and once from Closed. That should be harmless, since it copies the same snapshot back both times, but I still need to check that buttonCancel_Click does nothing beyond the copy. For the unbound backup form, Modulus is read only after OK closes the dialog. So OK gets its own Click handler. It shows "Typical Modulus needed." and sets DialogResult to None when numTextModulus is enabled and empty after trimming. It leaves the disabled case alone.

In the test file I add a CloseByTitleBar helper. It shows the form modally through TestHelpers.ShowDriving, makes the changes once the form is up, calls form.Close(), and asserts the result is DialogResult.Cancel. It also takes an optional answer callback for nested dialogs. The Existing AC setup is already used by an earlier test, so I pull it into OpenExistingAC and reuse it.

The Existing AC and rutting cases edit a grid cell and then raise the temperature count to 3, which pushes the rows into Common. After the close, the count must be back to 2 and the temperatures back to "40" and "100". The rutting grid has two header rows, so its cell is [2, 0].

The asphalt case presses buttonRuttingProperties and answers the rutting dialog with an edit and OK. It records Common's value right after that dialog returns, expecting "50". This proves the write really happened before the title-bar close restored it. The structure editor case, in the other test file, does the same through an Existing AC row's Edit button and the crack spacing.

For the unbound test, pressing OK with an empty modulus should raise exactly one message box, checked with Assert.Single, and leave a non-OK result. Because a refused OK keeps the form open, the driver closes it itself if it is still visible. Otherwise the modal loop would never return.